The file meant to define `ResponseTemporaryActionGroup` holds the factory code (`ResponseTemporaryActionGroupFactory`) instead. The group type is missing, yet the factory's `Create` returns it, so the domain layer cannot build.

I need the group back. It should hold a product's temporary response actions, let callers enumerate them, and turn a property name, port and property data into a response. Looking up a property name that has no action should fail clearly. The factory must keep working as it does now. This matters because the temporary response path depends on both types.

Today this file contains the whole factory. It has the `Tag`, `SetDependency`, `ValidateKeys` over `IResponseTemporaryActionGroup` implementations, and `GetKey` looking up `ProductAndKeyPairs`. Its `Create` resolves an implementation by key and returns `ResponseTemporaryActionGroup`, but that class has no definition here. Several files appear to have had their contents shuffled. Neighbouring partial classes of `IDKJSONConvertPatternSizeHasInputMode` and `IDKJSONConvertPatternControlCommand` are being sorted out together with this one. I will give the factory its own file with its body unchanged, and make this file define the group it produces. Rewriting the factory as well would only widen the change. The factory's new home still relies on `Func` and `Any` without explicit `System` or `System.Linq` usings, probably through implicit usings, so that needs a look when it compiles.

The group is a plain container. Its constructor takes a `List<ResponseTemporaryAction>` and a product ID. It implements `IEnumerable<ResponseTemporaryAction>` by handing out the list's enumerator, so callers can iterate it directly. This file needs `System.Collections`, `System.Collections.Generic` and `System.Linq`, and it no longer needs the BRIVIRIO and utility usings the factory used.

The main entry point is `ResponseTemporary(basePropertyName, port, propertyAPIData)`. It collects every action whose `PropertyName` equals the given name and throws `KeyNotFoundException` when nothing matches. Otherwise it returns `First().Response(port, propertyAPIData)`. With duplicates, the first one in list order wins. `GetConverters` always returns a list, never null, so the null check is only defensive. The exception carries only the default message, not one naming the property, which callers that log it should know.

There is also a private `GetConverter(basePropertyName, targetPropertyName)`. It ignores the target name and returns the last matching action, or null. That behaves differently from `ResponseTemporary`. `ResponseTemporary` does not call it; I should check whether anything else is meant to, before relying on it.

Tests should pin down a few behaviours:
- `ResponseTemporary` delegates to the matching action's `Response` with the same port and data.
- With two actions sharing a property name, the earlier one is used.
- An unknown name, or an empty list, throws `KeyNotFoundException`.
- Enumerating the group yields the actions in constructor order.
- A smoke test through the factory's `Create` confirms the two types link up again.